Some local variables in Bubble have misleading or convention-breaking names. In the scale fix-up and in CreateSmear, the variable is just called "temp". In the smear-spawning loop, a local is named "_radius", which looks like a class field. The same issue appears in Fire, where a local is named in all caps ("OC"). I want these locals renamed to say what they hold and to follow the project's naming style. Behaviour must stay exactly the same.

In Bubble, the awake-time block copies localScale into "temp", sets y to x, and writes it back. That is the uniform-scale fix the comment explains. In CreateSmear, "temp" is the hit direction lifted into a Vector3 and scaled by force to get the emit position. The smear loop computes half the sprite width into a local called "_radius". The leading underscore is the convention this class uses for fields such as _transform, _gravityPower and _numSmearsMax, so a reader could take it for a member. I'll rename the three locals to "scale", "direction" and "radius". Each is used only a few lines below its declaration, so the rename stays inside its own method, and the comments already describe the scale and the radius in those words.

In Fire, the ObjectCache fetched from _fireEmitter is named "OC". I'll rename it to "objectCache" so it matches camelCase locals, and change its null check and its OnDestroy call to match. I'm not touching any fields, signatures or comments. The explanatory comments still apply as written. No test should see a difference: the bubble's scale should still be uniform from x, smears should spawn at the same offsets and rotations, and extinguishing a fire should still release the emitter's cache. If the project compiles cleanly, the rename is complete, because every use is local to its method.